The enemy ship's behaviour is driven by bare numbers scattered through its code. These include its parking position when hidden, the point beside the player it steers for, the speed floor, the cannon reload count, the offsets of its range indicators and cannonballs, and the cannonball speed. Several of the same numbers also appear in the player ship. Tuning one means hunting down every copy and hoping none is missed, and the two ships can drift apart. I want these values to have a single shared name each, so that gameplay stays the same today and can be adjusted in one place later.

Right now the enemy ship is full of literal numbers. Its sprite and both cannon-range sprites are created at 200, 200, and Hide puts the ship back there. In the ReachingOpponent state it calls SetDirectionAndGo with 100 and 50 and the player's rotation. The speed adjustment clamps to a floor of 1.5f. Each side's reload counter re-enables firing when it reaches exactly 100. The range sprites sit at (0, 100) and (0, -100) rotated with the hull. The two broadsides each launch three balls at speed 10 from offsets 20 apart. One side uses (0, 20), (20, 20) and (-20, 20), and the other uses the same x values with y at -20.

The problem is duplication, not a wrong result. The player ship has the same 1.5f floor, the same reload count of 100 and the same speed-10 cannonballs. Its -Y broadside uses exactly the (0, -20), (20, -20), (-20, -20) offsets that the enemy's second broadside uses. When someone retunes reload time or ball speed in one ship, nothing forces the other to follow.

I'll put the shared values in the GameObjects constants group. That means the default position, the steering indent, minimalShipSpeed, maxFireWait, the range offsets and per-ball offsets named by side. Ball speed goes in BasicShip.cannonBallSpeed, which probably suits the shared ship base better. Both ships will then read the same names. The other option the code suggests is to keep private fields on each ship class. That would still leave two copies to keep in sync. Extracting the repeated broadside code into a helper is tempting too, but it changes structure, and I want a pure value substitution that can't alter behaviour. I'll leave the 1.4f and 1.65f launch angles alone for now.

Naming the ball offsets needs care. The enemy's first broadside fires at heading minus 1.4 plus pi with positive-y offsets, and I'll label those the R set. The second fires at heading minus 1.65 with negative-y offsets, and I'll label those the L set. That L set has the same values the player ship uses for its -Y side, so the player can share it. Types matter too. The reload comparison is an equality on an incremented counter, so maxFireWait has to stay an integer exactly equal to 100, or the flag never resets. The speed floor must stay 1.5 as a float. The position and offset constants have to fit whatever the Sprite constructor and the X/Y setters accept, and I still need to check that against the Sprite signatures.

The same sweep covers the other files. The player ship gets the same reload, speed-floor, ball-speed and offset constants. Clouds get shadow indent, reset bounds and count constants. The camera gets its scale, and the black-screen fade gets min and max opacity. In the fade, the old code compared AlphaValue to the float 0f in one place and to integer 0 in another. Using minOpacity for all of them should keep that comparison equivalent, but I'll check its type.

A test should pin down that nothing moves. A hidden enemy sits at 200, 200. Firing stays blocked until the counter hits 100. Speed never drops below 1.5 while sailing. Each broadside spawns three balls at speed 10 from the same rotated offsets as before. The range sprites stay 100 units to either side of the hull.